The order-processing screen's history and void lists filter by a single day. Users want them to show a whole month: history by billing month, voided notes by void month. The screen should also lay out correctly when hosted docked in a window.

Today the class summary says the history list filters by billing date and the void list by void date. The real filtering change probably sits in the designer and picker code, which I still need to look at. I'll reword the summary to say billing month and void month. I also want a fixed design size set in the constructor before InitializeComponent. That way the anchors of child controls are computed against a known 1024×478 surface. Otherwise they are computed against whatever size the control starts at. When WorkForm docks the screen with Fill, anchored children could then land in the wrong place. I set it before InitializeComponent, not after, because anchoring distances are recorded when children are added.

The test helper's summary should now say the day stands for a month. The history test should be renamed to say it picks a month. It should save notes dated two months back, rather than yesterday, so that it checks the list really spans the chosen month. It should still check that voiding moves a note into the void list.